The RMS queue-write request method in Reports.cs always returns "Y". It does so even when the queue write fails, when an exception is logged, or when the dealer or group code is blank. Callers therefore cannot tell whether the request was queued. It should return the queue write's real status.

Inside the try block, the method calls the queue write and stores its status in strRMSLPQueuStatus, but nothing reads that value. After the try/catch, strRetVal is set to "Y" unconditionally, so a write that returns "N", an exception logged via ErrorLog.WriteLog, and the branch where the dealer or group code is blank all report success. I plan to assign strRMSLPQueuStatus to strRetVal right after the call and drop the unconditional "Y". I will not add database polling for the reply the way GenerateRMSQSRequest does, because this method is only meant to report whether the write happened.

The method then returns "Y" when the message is written and "N" when it is not. It returns whatever strRetVal was initialised to when the codes are blank or the write throws, which is probably the empty string; I still need to check the initialiser. The comment has to be updated to describe this. Callers that compared the result against "Y" should be looked at, since they will now see failures. Tests should cover a successful write returning "Y", a failed write returning "N", and a blank dealer or group code returning "".